Some local variable names in the view models are cryptic or misleading. In the outcome-building loop there is `outEx`, and in `BuildCryptoMatchNode` there is `prlLiq`. They make the code harder to read and maintain. Rename them to descriptive names that say what they hold, as part of a wider readability cleanup across the project. Behaviour must stay exactly the same.

In the loop over `market.Outcomes`, each outcome string goes into a local called `outEx`. That value then becomes the `Title` of a new `OutcomeNode`. Nothing about "Ex" fits: it is simply the outcome's text, so I'll call it `outcome`. In `BuildCryptoMatchNode`, `prlLiq` holds the formatted liquidity suffix. It is the bracketed `FormatLiquidity(totalLiq)` string when `totalLiq > 0`, and an empty string otherwise, and it is assigned to `LiquidityText` on the new coin node. Naming it `liquidityText` matches the property it feeds, so its purpose is clear at a glance.

These are purely local renames, so I only need to touch the declaration and every use inside each scope. Nothing outside those scopes can refer to them. I should check that the new names don't collide with other locals or parameters in the same methods. The lambda in the outcome loop and the surrounding method probably don't already have an `outcome`, but it is worth a quick look. The same cleanup runs through other files with similar renames. No new test is needed, because existing behaviour tests on node titles and liquidity text should pass unchanged, and a clean build is the main check.